Running the toolbox controls installer under Mono fails when it writes the toolbox category name into the registry. The category name should be stored as the key's default value on Mono as well as on .NET, so that install works on both runtimes.

The installer builds a full key name with the HKEY_LOCAL_MACHINE prefix, then calls Registry.SetValue three times: once for the default value with a null name and the category, once for Codebase, and once more for the WPF controls flag. On .NET a null value name means the default value, but Mono rejects null, so install stops at that call. An empty string also names the default value on .NET. Passing "" works on both runtimes, so I change only that argument and update the comment to explain why. The Codebase write and the uninstall path, which goes through Registry.LocalMachine with the bare path, stay as they are.

A test should run the built installer under mono with install, a DLL path and a category name. It should then open the key and check that GetValue("") returns the category, Codebase returns the path and WPFControls returns "1". After uninstall, the key should be gone.